The photo editor's crop-render and print/export code carries needless clutter. A `Color` is created and then immediately overwritten. Several locals exist only to be passed straight into one call. Resolution calculations cast the bitmap's width or height to float even though the divisor is already a double. This noise makes the code harder to read and review, and it trips compiler and analyzer hints about redundant casts and pointless assignments. The goal is to tidy it, together with the matching spots elsewhere in the project. Rendering, printing and saved-file resolution must not change in any way.

When the cropped image is rendered, the code builds a black background in a roundabout way. It creates a `new Color()`, overwrites it with `Color.Black`, and wraps it in the `SolidBrush` called `EineFarbe`. It then declares `x`, `y`, `width` and `height` only to hand them straight to `FillRectangle`. Those eight lines can shrink to a brush built from `Color.Black` and a `FillRectangle` call that takes 0, 0 and the two `(int)` crop dimensions inline. The rectangle is the same, the colour is the same, and the following `DrawImage` is untouched. I will keep the brush in its variable rather than switching to `Brushes.Black`, because that is the smallest change that clears the noise.

The resolution code runs in two places: once on the print path, before `e.Graphics.DrawImage`, and once in the save/export branch that then checks `FormatIndex`. Both call `bm.SetResolution` with `Math.Round((float)bm.Width / (PhotoLongSideCm / 2.54), 0)` on the landscape branch and the `Height` equivalent on the other. Because 2.54 is a double literal, the divisor is a double whatever `PhotoLongSideCm` is. The dividend is therefore promoted to double anyway, and the `(float)` cast on the int only adds a detour. Dropping it still yields double division, not integer division, which is the one thing I must be sure of. The outer `(float)` around `Math.Round` stays, since `SetResolution` needs floats. Going int→double directly is, if anything, slightly more exact than int→float→double for very large dimensions. Realistic bitmap sizes are small enough that the result is identical.

I am leaving the duplicated `SetResolution` blocks as they are. Pulling them into a helper would be cleaner, but it widens the change beyond a cast-and-local cleanup. The same kind of tidy-up belongs in the sibling files. That covers the double-cast aspect-ratio divisions where one `(double)` operand already forces floating division. It covers the rotation transforms, where a `/ 2f` already makes the division float. It also covers the `DrawImage` `PointF`, where `bitmap.Width / 2` is integer division with or without the outer cast, plus a few assignments whose values are never read. In each case I have to check that the remaining operand still forces the same arithmetic.

A test should show that nothing moves. The cropped bitmap should come out pixel-identical, with a black fill over exactly `CropWidth` by `CropHeight`. `HorizontalResolution` and `VerticalResolution` after `SetResolution` should match the previous values for both landscape and portrait images, and for several `PhotoLongSideCm` values, including ones where the rounding sits near .5.